When a device operation such as pairing, reading device info and logs, setting an APN, installing or uninstalling an app, or installing a web clip fails, the exception that callers receive has a stack trace that starts at our catch block, not at the place where the failure actually happened. We want the original stack trace kept intact so that failures can be diagnosed from logs and bug reports.

Each public operation in this namespace (TryPair, ReadDeviceInfoAndLogs, SetAPN, InstallApp, UninstallApp, InstallWebClip) wraps its work in a try/catch. The catch writes the exception to the log file through WriteLogToFile and then rethrows it with "throw ex". In C#, "throw ex" resets the exception's stack trace to the current method. So callers see the failure as if it began in our wrapper, and the frames inside configMgr or deeper are lost. TryPair and ReadDeviceInfoAndLogs log ex.ToString() first, so their log line still has the full trace. The other four log only ex.Message, so for them the real origin ends up nowhere at all.

The fix is a bare "throw;" in each catch. It rethrows the same exception object with its stack trace unchanged. I considered wrapping the exception in a new one with the original as InnerException, but that changes the exception type callers receive and could break their existing catch clauses. A bare rethrow keeps the type, message and logging exactly as they are. The "ex" variable is still used for logging, so it stays. I'm leaving the log content alone here. A test should make an inner call throw, call one of these methods, and check that the caught exception's StackTrace still includes the frame where it was originally thrown.